RightsFactory.Get for field rights is not thread-safe. Its shared field cache is read without any synchronization while other threads may be writing to it, so concurrent callers can corrupt the dictionary or get inconsistent results. The field cache should be as safe under concurrent use as the table cache already is. The class comments should also stop describing the race.

Right now Get(EFieldRight, string) calls TryGetValue on the static _FieldCache with no lock. Only when f is null, or its Mask or Reason does not match, does it take lock(_FieldCache) and overwrite the entry. A Dictionary is not safe for a reader running alongside a writer, so an unlocked read during another thread's insert or resize can throw or misbehave. The code says as much itself ("This is totally thread unsafe!"), and the class summary admits that concurrent callers can race.

I'll follow the pattern the summary describes for _TableCache: the lookup, the clash check and the store all go inside one lock(_FieldCache). I'm not doing a double-checked lookup, because an unlocked first read is exactly the bug. ConcurrentDictionary is an option, but a plain lock keeps the two caches consistent and the change small. A hash clash still replaces the cached entry, as it does today. I'll delete the "totally thread unsafe" comment and rewrite the summary. A test should hammer Get from many threads with different masks and reasons, then check that nothing throws and that every result matches the requested mask and reason.